The quest menu controller looks up every piece of UI text by a bare number: side-menu labels, the event start, timeout and escape dialogs, the "not allowed to change or order" warnings, the achievement reward results, the store-review prompt and the shared "receive all" confirmation. Nobody can tell from a call like GetMessage(5017) or GetMessage(3004) what text it shows, and a mistyped number still compiles. Each lookup should instead name the message it means, as the lottery shop, album and present box menus now do. The text players see must not change.

Right now this controller passes integer literals straight to _message.questMenuMessage.GetMessage and _message.presentBoxMenuMessage.GetMessage. The side panel uses 2, 3, 4, 6 and 5. The event flow uses the 5006–5011 pairs for start, timeout and escape confirmations. The not-allowed dialogs use 5017–5022. The achievement code uses the 3001–3007 range. The two "take all" confirmations borrow presentBoxMenuMessage 101 and 102. None of these numbers says what it shows. Several are reused, such as 5017 and 5018 in two methods and 3001 and 3004 in more than one reward path, so a wrong edit in one spot would quietly drift from the others.

The lottery shop, album and present box menus are moving to named message numbers grouped per message table. I want this file to follow the same convention. Quest menu lookups will go through QuestMenuMsgNo, and the shared confirmation will go through PresentBoxMsgNo, using the same PRESENT_BOX_MENU_MSG_ALLGET_CONFIRM_POPUP_TITLE and _CONTENT names the present box code uses for 101 and 102. Keeping one name per table, and not inventing local constants in this class, means the other menus and this one resolve the same text through the same identifier. I still need to check how those holders are declared. If they are enums, GetMessage needs an overload or cast that accepts them. If they are int constants, nothing else changes.

The one thing that must not move is the numeric value behind each name. Each name has to match the number it replaces: _SIDE_MENU_QUEST is 2, _SIDE_MENU_ACHIEVE is 5, _SIDE_MENU_GROUP_FINDER is 6, the timeout title is 5008 and its script 5009, the escape title is 5010 and its script 5011, the order title is 5019 and its script 5020, and the change title is 5021 and its script 5022. The achievement group follows the same rule. _ACHIEVE_REWARD_RECIEVE_SUCCESS is 3001, _FAIL is 3002, _FAIL_BAG_FULL is 3003, the title is 3004, the store review confirmation and title are 3005 and 3006, and the invalid-period text is 3007. The dungeon filter texts WEEKLY_DUNGEON_FILTER_TEXT and SUPRISE_DUNGEON_FILTER_TEXT are 5017 and 5018. The RECIEVE and SUPRISE spellings look off, but SUPRISE matches the existing QuestEventCategory.SupriseDungeon member, so I keep the names consistent with whatever the declarations settle on rather than fixing spelling in call sites alone.

The surrounding logic stays as it is. The housing check still skips the event button, and the IsNetworkVersionLater(48) gate still guards the group finder button. The TextUtil.Replace substitutions keep the same arguments, and every state transition after each popup is untouched. The fieldMessage lookups, 1023 for the world map button and 901 for a full bag, belong to a different table. I leave them numeric here rather than guessing names for a table whose constants I haven't reviewed.

Other places still need attention. Whatever file declares the quest menu message names must contain every entry used here. I should search for any remaining raw questMenuMessage.GetMessage calls elsewhere, since leftovers would defeat the purpose. The present box names are shared with other files, so they must keep 101 and 102.

A test should pin each named value to its former integer, at least for the ones this file uses. It should also check that resolving each name through the loaded message data yields the same string the number did, so the side panel labels and popup titles read exactly as before.